The calendar form and the backward working-time calculation both misbehave. If a user edits a day and then moves to another month with the month button, the edit is lost. After a month change across a year boundary, the stored year does not match the month shown. Picking a date does not update the month field. Counting working time backwards from a date returns nothing or nonsense, and it fails outright when no earlier working day exists. Edits should be kept, the month should follow the picked date, and the backward calculation should return a correct time or a clean null.

I start with the month bookkeeping on the calendar form. When the calendar control reports a month change, the handler shifts a copy `dt` back by `ChangedMonth` months to find the previous month. It sets `last_month` to `now_month` but takes `last_year` from `dt`, which is the previous month. When the change crosses a year boundary, the stored month and year describe different months. I will take `last_year` from `datum_kalendar_kurzor` so both refer to the month now displayed.

The month-button path has a worse problem. It works out the new `rok` and `mesic`, moves `datum_kalendar_kurzor`, and calls `NactiNovyMesic`, but nothing saves the month being left. An edit such as marking a day non-working is simply dropped. The control's own month change already calls `UlozStaryMesic(prev_month)`. I will call `UlozStaryMesic` with the cursor's current month before reassigning the cursor, so the button behaves the same way. Related to this, a change to the `kalendar` item writes `rok` from the picked date but leaves `mesic` stale. I will also set `mesic` so the month field follows the picked date.

The larger fix is the backward working-time calculation. `f_get_previous_workday` reads `max(den + mesic*100 + rok*10000)` from `ceatpd` with a default of 0 and then splits that number into year, month and day. With no earlier working day the value is 0, the year becomes 0, and building the date cannot give a sensible result. I will make the function return `DateTime?` and return null when the value is 0. Both call sites in the backward calculation already sit in a method that returns null for "no term". They will pass that on instead of carrying on with a bogus date. Throwing was another option, but null matches what callers already expect from the forward direction, where a missing value leads to the warning about no free term.

Inside that loop, `pracovni_interval` is computed as `time.Subtract(do_).Seconds`. This is wrong in two ways. Going backwards, the time available on a day runs from `od` up to `time`, not from `do_`. Also, `.Seconds` is only the seconds component, not the whole span. Because `time` is usually set to `do_`, the old value is 0, and the `== 0` guard returns null on the first pass. I will use the total seconds of `time - od`, cast to long.

The clamp before the loop also needs a look. The branch that sets `time = do_` depends on `diff == 1`. That says nothing about whether the time of day is actually after the end of working hours. What I want is to clamp when `time` is later than `do_`, so I will compare the two with `TimeSpan.Compare`. The branch for a non-working day or `diff == -1` stays as it is, apart from the nullable handling.

For tests, the calendar case should edit a day, press `mesic_up`, and check two things: the displayed month moves forward, and the edit persists in `ceatpd`. For the backward calculation, one test should start at mid-day and span several working days, checking that each day contributes `time - od`. Another should start past the end of the working day and confirm the clamp. A third should reach back before the first working day in the calendar and expect null.